The local notification for heart (nade point) recovery is not tied to the player's real id. Today it seems to be scheduled under id 0, so after a relaunch the app cannot reliably cancel the notice it set before. It should be scheduled and cancelled under the player's registered user id, both within a session and after a relaunch.

HomeData's load stores the UserData result in LoadDataBase<UserData> but never sets SceneBase.userID. The push code probably takes its notification id from SceneBase.userID. A fresh process reaches the home screen without that field being set, so the heart-recovery notice is probably scheduled under 0. On relaunch, the cancel then goes to the default id instead of the one originally used. The simplest fix is to set SceneBase.userID from the "user_id" value in the same UserData result when home data loads. I could change the push code to read LoadDataBase<UserData> directly, but other callers may rely on SceneBase.userID, and filling it in at load keeps them all consistent.

The existing care test, where the heart refills and the game relaunches, is a good place to pin this down. I keep the first play's full output and take the id from its "[fellopush] <verb> <digits>" log line. I assert that the id is not "0", and that the relaunch output contains "[fellopush] cancel" followed by that same id.